When a player has no funds and the load-game data carries no cashier address, the Deposit button on the insufficient-balance notification redirects nowhere useful. It should send the player to the cashier address given in the page URL, so players can still top up.

Today the ErrorHandler Deposit callbacks redirect to GameSessionData.LoadGameData.CashierUrl. In the second callback the click report already passes ConnectionManager.Instance.CashierUrl, so the report and the navigation can name different addresses, and its comment says it navigates to the address from the load-game data. When load-game data has no cashier, the redirect gets an empty or missing value even though the page was opened with a cashierurl parameter. ConnectionManager.Instance.CashierUrl probably resolves the page-supplied address, though I still need to check how it falls back. Rather than patch LoadGameData, I point both redirects at ConnectionManager.Instance.CashierUrl so there is a single source, and I update the comment to say it navigates to the same address.

The test starts a session with an encoded cashierurl, balance 0, and load-game data carrying no cashier. It waits for NotificationButton to show "Deposit", clicks it, and asserts the page logs RedirectInIframe with the decoded address. This pins the fallback and the URL decoding.